Before printing, a notice points the user to the SP/Var reference, but the only way to open it is the SP/VAR button on an edit page. The user wants F5 to open it as well. On a declaration list it should show the whole reference. On an edit page it should show that declaration's own entries, the same as the button does.

The main form has no key handling for this today. The reference appears only when VarRef0 is filled and SPVarTab0 is added to DecTabControl0. I'll override ProcessCmdKey and catch Keys.F5. Anything else falls through to the base class. That includes F5 when SPVarTab0 is already open and F5 on a tab that is neither one of the first two (index 0 or 1, probably the lists) nor NewDec1–NewDec3. On a list I call VarRef0.InitTreeNodes(DGL0) to get the full reference. On an edit page I pass ShownList().DP0 so the reference is limited to the declaration on screen, which is probably what the button's handler does too. I then add the tab, select it as the last page, and return true so the key is consumed.

I prefer ProcessCmdKey to KeyPreview with a KeyDown handler. It catches F5 whichever child control has focus, for example a grid or combo box. The guard against an already-open tab stops it from being added twice. A test should press F5 on a list and on an edit page, check that SPVarTab0 is then selected, and check that a second F5 adds no tab.